The management-code ledger screen hands the wrong report identifier to the report manager when it prints. It also fills its account-type filter from the second-level slip data instead of the account-code list. Printing should produce this screen's own management-code export layout, and the filter should list account codes, so the output matches what the user searched.

At print time the screen calls SetReportData on the ReportManager singleton with the formatted from and to dates and ReportCode.ManagementCodeLedger. The report layer now appears to key its layouts per screen, with one entry per form. Other forms are being moved to names like CustomerExcel_frmCustomerLedger, so this form should pass the entry tied to itself, MngCodeExcel_frmManagementCode. Keeping the old generic code would probably select a layout that no longer lines up with this grid. I'm swapping only the enum value. The date formatting and the surrounding try/catch stay as they are.

The ucType11 filter is bound to "ACC_CD" but gets its list from Common.GetEtcDatas(EtcDataCode.SLIP_LEVEL_TWO, ""). I'll switch it to EtcDataCode.getAccnt_cd_temp. That source has to change in init and in changeLanguage together, or a language switch would bring the old list back. I still need to check that getAccnt_cd_temp returns a column matching "ACC_CD". A test should print a date range and confirm the management-code layout loads, and should switch languages and confirm the filter still shows account codes.